Several identifiers across the debugging BLL classes are misspelled: ChcekDynamicPassword, GetRemoveNullJosnStr, DataRecieved and RecvSepicalSubCmd. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

In this file the dynamic-password check is declared as ChcekDynamicPassword. A later method sends command 112 by building its payload through GetRemoveNullJosnStr. The same helper misspelling shows up in the WiFi, CAT, DorriLix, NB, ZigBee and BLE classes. Most of those classes also register a handler called DataRecieved, and CAT has RecvSepicalSubCmd. These are pure renames. I am fixing the names consistently and not adding aliases, because keeping the old spellings in parallel would defeat the point. Method-group references such as RegisterFrameReceivedHandler(framePattern, DataReceived) must change together with each declaration.

The helper is probably declared once in a shared base class, and renaming that declaration is not among the changes shown outside this file. I still need to search the whole solution for callers of ChcekDynamicPassword, which are likely in view models or UI code, and for any reflection or string-based lookups. PortSever and CommonSever are misspelled too, but I am leaving them out of scope. There is nothing new to test. The checks are that the solution builds and that the frame handlers still receive frames.